When an existing service order is opened in consultation mode, its tabs still let the user type into fields, tick options and press buttons. Every tab needs to open in a fully read-only state, so the order can be viewed without any risk of being changed.

The class already calls the CALTARIX_Bloquear_Controles_* extension methods on a Control, one at a time, for TextEdit, CheckEdit, RadioGroup and SimpleButton. Each tab of the service order is probably its own control or user control. Repeating the same four calls in every tab invites one of them being missed, so I'm putting them in one internal static helper, Travar_Editores(Control). The tabs can then pass their root control in a single call. Making it static keeps it independent of any form instance.

The other tab files still need to call this when the form opens in consultation mode, and I need to check that. A test should confirm that all four editor types end up locked inside nested containers. Any editor type other than those four, such as a lookup or grid, is probably left editable and still needs a look.